The pivot test checks the rendered table, not just the field layout, by asserting exact column names and row strings from the pivot's shown table. That couples it to rendering details the test does not mean to cover. It should verify only the field-to-area assignment and then continue with the field reconfiguration flow.

Right now, after building the pivot form, the test finds PivotGridControl1 and checks that each field's caption, field name and area match the expected configuration: BILL_NO and APPROVED in FilterArea, CARGO in RowArea, DRIVER in ColumnArea, QTY in DataArea. Then it reads pivot.ShownTable and asserts exact column names like "王五 | 数量" and joined row strings with their trailing spaces for empty cells. That second part depends on how the shown table is built: column ordering, naming format, and how nulls stringify. It probably breaks or gets in the way when other files change how that table is produced, or the property may be going away.

I'm dropping only the ShownTable assertions and keeping the area check, because the area check is what this test is about. Choose with BILL_NO and generate() follow on unchanged. If rendered output still needs coverage, it belongs in its own test. I should check whether any other test still relies on ShownTable.